The managed-volume backup job factory names its managed volume `obj`, both in the method that builds a backup job from a volume event and in its private `GetSla` helper. The name says nothing about what the value is, so it is harder to tell the managed volume apart from the snapshot and the event series summary that sit beside it. Sibling `GetSla` helpers for volume groups and managed volumes elsewhere in the code are being given descriptive parameter names too. This one should match them, and its behaviour must not change at all.

Today the build method pulls `volumeEvent.BackupObject` into a local called `obj`. It reads the target name, the first non-blank host pattern as the client name, the effective SLA domain name as the schedule name, and the used size that goes to `RubrikBackupJobMapper.SetByteCount` from that local. It also passes the local to `GetSla`, whose parameter is likewise `obj`. There, the SLA id comes from the snapshot's `SlaId`, else the volume's `EffectiveSlaDomainId`, else its `ConfiguredSlaDomainId`, and is looked up in `rubrikContext.DicSlaDomainSummaries`. The method holds three related values, `item`, `obj` and `snapshot`, and only the generic one is hard to read at a glance.

I'll call the local and the parameter `managedVolume`. The type is `ManagedVolumeSummary`, so that name matches what it holds. It also matches the names I'm using in the other `GetSla` overloads: `volumeGroup` for `VolumeGroupSummary` and `managedVolume` for the managed-volume ones in the other factory and in the mapper. Another option is to name it after `BackupObject`, which would be consistent with the event property. But that name is just as generic as `obj` and would not help a reader tell the overloads apart. I'm keeping this to a rename and not pulling the duplicated SLA lookup into a shared helper. That would change the structure across several files for what should be a readability-only change.

Every use has to move together: the local declaration, the `GetSla` call, `TargetName`, `ClientName`, `ScheduleName`, the `UsedSize` argument, and both null-conditional reads inside `GetSla`. If any reference to `obj` is missed, the build fails, which is a useful check in its own right. The doc comment on `GetSla` does not name the parameter, so it can stay as it is. The lookup order and the `ContainsKey` call are untouched. So is the existing note that a null id would throw there, which differs from the volume-group helpers that check for null first. That difference is a separate matter that still needs a look on its own, and this rename should not change it.

Since nothing about the behaviour changes, the existing tests for this factory should pass unchanged. If coverage is thin, a test should build a job from a managed volume event and check that `TargetName`, `ClientName` (first non-blank host pattern, or null), `ScheduleName` and the byte count come from the managed volume. It should also check that the SLA is resolved from the snapshot first, then the effective domain, then the configured domain.